The native ads demo scene leaks memory each time it downloads an icon or cover image: download handles and old textures pile up. It also always returns to one fixed scene when leaving, rather than the configured destination. Both need fixing.

In the icon and cover coroutines, a WWW is created, yielded on, and copied into `texture` with LoadImageIntoTexture. The request is then never disposed. When IconImage or CoverImage is reassigned with Sprite.Create, the texture behind the previous sprite stays in memory, because Unity does not collect textures on its own. I dispose the WWW right after the pixels are copied, since nothing reads it after that point. Inside the `if (texture)` branch, I destroy the old sprite's texture before creating the new sprite. That relies on `texture` probably being a fresh Texture2D on each call; I still need to check that, because if it were the same object I would destroy what I just filled. Other panels that swap a texture and then dispose the request get the same cleanup.

The exit path currently calls SceneManager.LoadScene("MobvistaDemoScene") after RemoveAndroidCoverView. I switch it to `sceneName`, which is probably an existing field, and I still need to confirm where it is set. A test should reload both images several times and check that the texture count stays flat, and check that leaving goes to the configured scene.